The per-type objective counts come out wrong. Each group seems to take one entry from the group after it, and the last type's count and starting index are not recorded properly. Per-type totals and lookups by starting index should match the actual entries for every type, including the final one.

The loop over objectiveentries assumes entries are grouped by type and starts with currenttype set to ObjectiveTargetType.City. Today it increments CurrentCounter before checking for a type change. So when a new type appears, the stored count for the old type already includes the first entry of the new type, and the reset to 0 drops that entry from the new group. The final group is only written through the `rows == objectiveentries.Count - 1` branch, which runs the "Change!" logic on the last row as if a new type began there. If the last row starts a new type, it is counted in the previous group and its own type is probably never recorded.

I'll move the comparison ahead of the increment, so the counter holds exactly the entries of currenttype when it is stored. I'll also drop the last-row special case and, after the loop, store CurrentCounter and CurrentIndex for whatever type is current. That ends the loop cleanly instead of faking a change inside it. The lines inside the change block that set CurrentIndex and currenttype probably need no change, but they are worth a look. An empty list now stores 0 for City. If the first entry is not City, City gets a 0 count, which is still right. A test should check that each type's count and starting index match a known sorted list, that the counts add up to the total, and that single-entry groups and a single-entry final group are handled.